When the HoloValmetra theme is active, the action bar background setup stores its bitmap drawable in a variable named `lp`. The name reads like layout params and misleads readers. It should be renamed to say what it holds, with no change in behavior.

When `m_Theme` is `Resource.Style.HoloValmetra` and the activity has an `ActionBar`, the code decodes `Resource.Drawable.Actionbar` into a `BitmapDrawable`. It sets that drawable's gravity to `FillHorizontal | Bottom` and passes it to `SetBackgroundDrawable`. The variable holding it is called `lp`, which in Android code usually means a LayoutParams object. Anyone skimming this block could easily think a layout is being configured rather than a background drawable being built.

I'm renaming it to `background`, because that is what it becomes on the action bar. I'm not pulling the construction out into a helper, since it is used only here. The variable is local to this block, so nothing outside it needs to change, and the decode, gravity and call order stay exactly as they are. A test adds little here; at most, a check that the action bar still gets a `BitmapDrawable` background with that gravity under this theme would confirm nothing shifted.